Updating or deleting a row by its id only works when the grid's key column is literally named "id". It fails for any control configured with a different IDIdentifier. The lookup should honour the configured identifier column, so controls with other key names work too.

The row update method gets the data via GetDataTable() and loops over dt.Rows. It compares dt.Rows[i]["id"].ToString() with uid and sets nenalezen to false on the first hit. Then it either deletes that row when newRow is null or copies values across by column position. The doc comment even warns that it matches a column literally named "id", not IDIdentifier. So any control whose key column has another name either gets an exception for the missing column or never finds its row. The control already exposes IDIdentifier, so the fix is to index by this.IDIdentifier and fix the comment to match.

I'm keeping the positional copy and the delete-on-null behaviour as they are. One edge case: if IDIdentifier is empty or names a column that isn't in the table, the lookup now throws. Before, the same thing happened whenever "id" was absent. A test should use a table keyed by a non-"id" column, set IDIdentifier to that column, and check that update and delete both hit the right row.